The scene builder sets the lobby up with nothing but its script, so it has no creature pool or ability effect pool to create when the game starts. The windows scene also builds a root object for every window class, the loading screen included, though the loading screen is supposed to exist as a prefab. The built scenes should match how the game actually loads these pieces.

Right now LobbyScene makes an inactive "Lobby" object, attaches a bare Lobby script and activates it. The Lobby script expects `_charactersPoolPrefab` and `_abilityEffectsPoolPrefab`, so without them it has nothing to instantiate. My plan is to build the two prefabs with the existing Prefab helper, put CharacterPool on the first and AbilityEffectsPool on the second, then add the Lobby component directly. I add it myself rather than through Script<Lobby> because I need the instance in hand to assign both fields with SetField. I then call Read(script, typeof(Lobby), lobby, 0) so any remaining serialized fields get filled the way they would through the normal path. Activation stays last, so Lobby's Awake only runs once the prefab references are set.

WindowsScene walks every concrete, non-generic UIWindow subclass in the assembly. I will exclude LoadingWindow from that loop, since it is meant to exist only as a prefab, and a second scene copy would leave two loading screens. Whatever code creates that prefab probably needs a look too. A test should check that the Lobby's two pool fields refer to prefabs carrying the right components, and that the windows scene has no LoadingWindow root.